On the YZ wall, changing either grid strip colour property may not reliably recolour the strips. The colour should land in the per-dimension colour storage the wall renders from. The first property should drive the Y-axis strips and the second the Z-axis strips, so that a colour set from XAML or a binding actually shows up in the 3D chart.

Both property-changed callbacks on WallYZ convert the new Color to a ColorRD. Each returns early if the stored value already matches, and otherwise stores it, sets m_bRecalculateRequired and calls InvalidateChart(0, null). They compare and store through m_gridStripColor1 and m_gridStripColor2. The wall's colour state is probably moving to per-dimension fields, m_colorWallGridDim1 and m_colorWallGridDim2, so these callbacks have to point at the same fields the drawing path reads. Keeping the old fields and copying values across would leave two sources of truth that can drift, so I retarget the callbacks directly and keep their logic unchanged.

The mapping must stay as the comment says: dimension 1 pairs with m_gridsInfo1 for Y, and dimension 2 with m_gridsInfo2 for Z. I still need to check the field declarations, every reader of the old names, and the sibling walls for the same pattern. A test should set each property and confirm that only the matching strip set changes colour. It should also confirm that setting a colour whose converted ColorRD equals the stored one does not mark a recalculation.